The undercut check on the preparation line page does not do what users expect. Its two buttons ("Calculate undercuts excluding/including opposite direction") recolour whatever parts happen to be selected, using the global undercut draw modes. They ignore the insertion direction that the user is setting on the line. The buttons also sit outside the page's configured toolbars, so neither product can offer them the way it offers the other prepare tools. A related problem is in the main direction mode: its undercut check shows nothing unless the user first selects the part being prepared. Undercuts should follow the line's insertion direction, and the checks should be offered like every other prepare tool.

Today `PreparationLineControl` builds its panel from the toolbars that `UserInterfaceBuilder` returns for its page. After those it appends two hard-coded buttons that call `CalculateUndercuts(false/true)` on the view model. That method runs `SetPartDrawModeUndercuts` or `SetPartDrawModeUndercutsGlobalSettings`, and those commands work on the selected parts against the global direction. The main direction mode's `StartCommand` runs `PrepareCmd_MainDir` straight away without touching the selection, so its undercut command may have nothing to act on.

The core mistake on the line page is the reference direction. On this page the user is working with an insertion direction, either through `FindPrepLine_InsertDir` or `FindPrepLine_InsertDirFree`. Each of those commands draws the part through its own `PartDrawCtrl`. The undercuts should be computed on that draw control, for that direction, and not through a global draw mode.

I will have `CalculateUndercuts` look through `CommandHandler.CurrentCommands` for whichever insertion-direction command is running and take its `PartDrawCtrl`. On that control it will:
- clear the existing facet-visibility draw modes, both plain and coloured, so repeated clicks do not stack them;
- add the coloured facet-visibility mode;
- call `CalculateFacetVisibility(includeOppositeDir)`.

If neither command is running, the method returns quietly. Without an insertion direction there is nothing meaningful to show, and falling back to the global modes would bring back the confusion I am removing.

The hard-coded buttons go away. The undercut checks should come from the page's configured toolbars, the same way the other prepare tools do. So the Compact and Express `fmUserInterface.xml` configurations need entries for the one-sided and two-sided insertion-direction checks and for the milling-direction check. Those commands probably end up calling into this view model, and I still need to check how they are wired.

For the main direction mode, I will call `MakeSurePartSelected` with `PrepareObjectGlobals.Instance.PartToPrepare` before running the command. The undercut check there really does work on selected parts, so this makes it usable without a manual selection. I should still confirm that the helper tolerates a null `PartToPrepare`.

For testing, the existing test `PrepareToolsAreOfferedAndLicensedOnesRefused` should list the three undercut commands among the tools both products offer and that their toolbars can create. That test pins down the configuration side. The behaviour worth checking by hand:
- clicking the check with neither insertion-direction command running does nothing;
- running it twice with different `includeOppositeDir` values leaves a single coloured visibility mode on the draw control, not a stack of them.